The shop-spawn Harmony patch uses reflection to find PunManager's private ItemSpawnApply method, the nested ItemSpawn type with its prefab, position and rotation fields, and the one-parameter ShopPopulateItemVolumes overload. Every reflection type there is written with its full System.Reflection namespace, so the declarations and the loop in TargetMethod are long and hard to read. I want this block written with short reflection type names, like the rest of the file. Lookups, binding flags and which overload gets patched must stay exactly the same.

Right now the nested patch class declares ItemSpawnApplyMethod, ItemSpawnType, SpawnPrefabField, SpawnPosField and SpawnRotField as static readonly fields. Their types, except ItemSpawnType's plain Type, and the BindingFlags passed to GetNestedType, are written as System.Reflection.MethodInfo, System.Reflection.FieldInfo and System.Reflection.BindingFlags. TargetMethod does the same for its MethodBase return type, its MethodInfo loop variable and the flag mask it passes to GetMethods. Nothing here is wrong at runtime. The full namespace prefixes just bury the lookup strings ("ItemSpawnApply", "ItemSpawn", "prefab", "position", "rotation", "ShopPopulateItemVolumes") in noise, which makes the reflection targets harder to check against the game's types.

I'll drop the namespace prefixes and write MethodInfo, FieldInfo, MethodBase and BindingFlags on their own. I won't add aliases or wrap the lookups in a helper. The code is small, and a helper would hide the exact flags, which matter for finding private members.

For this to compile, the file needs a using System.Reflection directive. I still need to confirm whether it is already present and add it near the other usings if not. I also have to make sure no other imported namespace declares a MethodInfo, FieldInfo, MethodBase or BindingFlags, because that would make the short names ambiguous. The flag combinations stay the same: NonPublic | Public for the nested type, plus Instance for the method scan. The overload filter on a name match and a single parameter also stays the same, so behavior should be identical. A test would patch the game assembly and check that TargetMethod still returns the one-parameter ShopPopulateItemVolumes, and that all five reflected members are non-null, so Prefix still spawns items.